One HTTP test checks two things at once: a non-zero response code reaching the error callback, and an unreachable server. To get the second, it stops the shared listener partway through and leaves HttpHelper reporting the network as unreachable. The suite should stop depending on that state.

Right now ACodeOtherThanZeroOrNoServerGoesToTheErrorCallback serves a response with code 3 and the message "金币不足", and asserts that Post hands that message to the error callback. It then calls listener.Stop() and posts again. It asserts the result is not "success" and that HttpHelper.IfNetworkReachable is false. IfNetworkReachable looks like static state on HttpHelper. If so, this test probably leaves it false for whatever runs afterwards in the same process. Stopping the listener inside a test also makes the test depend on the class's listener lifecycle, which Dispose handles separately by closing it.

I am taking the test out rather than trying to restore the flag afterwards. Nothing here shows how the flag gets reset, and patching it from a test would mean reaching into HttpHelper's internals. The other tests in the class, such as the one asserting a data count of 12, stay as they are, and Dispose still closes the listener. Losing the test means losing coverage of the non-zero-code path. That path should be covered again later by a test that does not stop the shared listener.